The slider and checkbox code in `TalteVan` uses local variable names that describe the wrong thing. `elWid` and `f` hold the slider's step size, not a width. `children` holds the number of selectable values. `regVar` is an index into the options array. `value2` and `parent` are vague. These names make the rounding, clamping and option-saving logic harder to follow and check. I want these locals renamed so each says what it holds, with no change in behaviour. The comments should match the new names.

The slider helpers read the step size from `scrollParams[24]` on the element found through `p_eg_elementContainer`. One helper turns the horizontal or vertical scroll into a value: it adds half a step, divides by the step, then offsets and clamps the result into the range. Another converts a value difference back into a scroll position using `(diff * f) >> 8`. The same quantity is called `elWid` in the first helper and `f` in the second. In the second helper the element is also called `parent`, though it is the slider's own element and not a parent. Someone reading `elWid` could think the rounding works on pixel width, but the comment already speaks of steps.

In the pointer-handling code, `children` is set to `to - from + 1`. The comment just above it calls this the number of selectable values. That value then scales the pointer offset across the element's width or height. The name suggests a child-element count, which has nothing to do with this. In the value-change event handler and in `eg_el_checkbox_setValue`, `regVar` is private slot 0. It is checked against zero and then used to index `p_options` and to call `emi_optionNotify`. It is an option index. In the checkbox setter, `value2` is the integer form of the incoming bool, which the code compares against the stored slot 1.

I'm choosing a pure rename and not a deeper refactor. The scroll-to-value rounding and the value-to-scroll conversion both read `scrollParams[24]`, and they could share one accessor or a named constant for index 24. That would move logic around in a change whose whole point is to leave behaviour alone. Renaming first keeps the change easy to check line by line. Both helpers now use `step` for the same quantity, which also shows the symmetry between them. I'm renaming `parent` to `el` so it matches the first helper, which already calls the element `el`.

Edge cases are all about scope collisions, because the arithmetic does not change. I need to confirm that no other `el` is declared in the function where `parent` becomes `el`. I also need to confirm that `newValue` is not already declared in `eg_el_checkbox_setValue`, since `value2` takes that name there. `optionIndex` and `valueCount` need the same check in their functions. The pointer handler already has a `newValue` local, so its new `valueCount` must not clash either. The comments that refer to the old names, "diff * f >> 8" and "children + 1 pixels", get updated to say `step` and `valueCount`. The worked examples in the comments stay correct: 6500 plus 1280 divided by 2560 is 3, and 11 values at width 440 with px 200 gives from + 5.

I'm leaving one thing as it is and only noting it. The comment says a zero width or height divides by zero. That concern belongs to a separate change. Nothing outside these locals should need touching, since they are all method-local, but I'll build the project to be sure.

A test should fix the behaviour that must survive the rename. Reading the value back from a horizontal and a vertical scroll should round to the nearest step and clamp into [rangeFrom, rangeTo] when overscrolled. Setting a value should scroll by `(diff * step) >> 8` on the slider's axis only, and keep the other axis unchanged. A slider value-change event with a non-negative option index should write the value to `p_options` as an sbyte and notify. A negative index should leave the options untouched. The checkbox setter should do nothing when the value is unchanged. It should trigger the 100 ms vibration only when option 1 is turned on, and it should save options only when the index is non-negative.